When I cancel while adding a new class, the screen deselects it, but the unsaved class stays in the class list with an id of zero or below. It looks like a real record and can be selected again. Cancelling should remove it from the list entirely.

Today Cancel clears HasChanges and then branches on CurrentClass. An existing class is reloaded from the service inside an update, so the reload does not set the dirty flag again. An unsaved new class, which has an Id of zero or below, only has HasChanges cleared again and CurrentClass set to null. The placeholder entry was probably put into Data when the add started, and nothing removes it, so it stays in the collection and the view keeps showing it.

My fix is to rebuild Data as a new ObservableCollection that keeps only the classes with Id > 0, and to do it before clearing CurrentClass. Filtering by id rather than removing the one CurrentClass reference also clears out any other stray unsaved entries. Replacing the collection assumes the Data setter raises a change notification; that still needs a look. The comment on Cancel should say that the new class is removed. A test should cancel a new class and check that Data keeps every saved class, that the unsaved class is gone, that CurrentClass is null and that HasChanges is false.